The size constants in RibbonSizes that ribbon elements use for layout have opaque names like cl, cu, cp and co. Readers of SplitButtonElement and the other element classes cannot tell which value is the large icon size, which is the submenu arrow cell, and which is the split-button drop-down arrow without looking up each one. The same applies to the default colors used by the color picker. These constants should have names that say what they are for. Every value and every layout result must stay exactly as it is today, so this is readability work only.

In SplitButtonElement, the app-menu and app-submenu branches size IconElement from RibbonSizes.cl and ArrowRow from RibbonSizes.cu. The drop-down branch sizes ArrowRow from cu. The in-ribbon path sizes DropDownArrowElement with ScaleSizeWithMargin(RibbonSizes.cp, 1). Looking at the definitions, cl is 32x32, the large image size. cu is 12x22, the arrow cell. cp is 5x4, the split-button drop-down arrow glyph. The values are correct. The trouble is that the names say nothing, so anyone changing these call sites has to cross-reference them by hand.

I'll rename the fields in RibbonSizes rather than add named aliases next to the old ones. Aliases would leave two names for each value, and sooner or later callers would drift between them. The fields are internal static readonly, so the rename stays inside the assembly and the compiler will flag every reference I miss. cl becomes LargeImageSize, cm becomes AppButtonSize, cn becomes SmallImageSize, co becomes ComboArrowSize, cp becomes SplitDropDownArrowSize, and cu becomes ArrowCellSize. cx and cy become DefaultSecondColor and DefaultFirstColor, which matches how ColorPickerTemplate uses them for secondColor and firstColor.

co and cp are both 5x4. It's tempting to merge them into one constant, but they serve different elements: the combo box arrow and the split-button drop-down arrow. Keeping them separate lets either be tuned later without affecting the other, and merging would be a change in meaning, not just a rename. For the same reason I'm leaving cq, cr, cs, ct, cv and cw alone, since I haven't traced their roles yet, and guessing a name would be worse than leaving it opaque.

Besides SplitButtonElement, the other users need updating too: CheckItemButton, RibbonButtonElement, RibbonComboBoxElement, AppMenuButton and ColorPickerTemplate. The DPI scaling calls and the padding arithmetic stay untouched. A test should pin down that the scaled IconElement, ArrowRow and DropDownArrowElement sizes in each SplitButtonElement branch come out the same as before at a couple of DPI settings. It should also check that the ColorPickerTemplate default colors are still black and red.